Writing flash through the form has gaps. Pressing "Запись" while the ECU is already connected does not start the write. The УАЗ Е4 image is written in several parts, and the write should move from one part to the next by itself, without waiting on a link check that may not answer. An image shorter than the ranges it must cover should not be written at all; the user should get an error message and the ECU should be left unchanged. Users need this so they can write without reconnecting and cannot half-write a truncated file into the ECU.

Today, assigning a write sequence only resets currentWrSeqItemIndex and currentWrSeqItemInProgress and stores wrSeq. Nothing starts it. The write probably begins only from the connection event, so writing to an ECU that is already connected waits for an event that has already happened. When one sequence item finishes, the index advances and the in-progress flag clears, but the next item is not started there either. I expect the next part is picked up later, from whatever connection or check event comes next. For a multi-part type like УАЗ Е4, that leaves progress dependent on the link check answering.

The fix is to start work at the two points where the code already knows it can go ahead. When a sequence is assigned and connectionControl reports Connected or Checking, I call ExecuteCurrentSequence right away. When an item completes, I call ExecuteCurrentSequence right after advancing the index. I count Checking as connected because a check is a periodic state of a live link, not a disconnected one. I could instead force a connection event or reconnect, but that is clumsier and would still leave later parts waiting on the check. For the not-connected case, the existing path that starts on connection stays in charge. I still need to look at ExecuteCurrentSequence to confirm it stops cleanly once the index passes the last item, and that it does not double-start if the connection event arrives too.

The short-image problem belongs in the validation that already rejects a step size of 0 or above 0xFE. I add one more check there: the data must reach at least dataOffset + dataLength. Without it, a truncated file would either read past the buffer partway through a write or leave part of the range unwritten. Rejecting it up front means the ECU is never touched.

The test helper has to change to cover these cases. WriteFlash currently makes its own random image, always connects after choosing the file, and catches only the closing message. I split image creation out into RandomImage, so a test can pass in a truncated image. I add connectFirst so a test can connect before pressing "Запись". The helper will answer the first message box that appears after the file dialog and return its caption. When connecting first, the helper must not press the connection button a second time.

The tests then pin down three things. The existing УАЗ Е3 ME test still checks that each of its ranges lands in ECU.bin. It then writes only the first 0x10000 bytes of the image while connected and asserts that ECU.bin is byte-for-byte unchanged. A new Е4 test connects first and counts OnSequenceComplete up to four parts. It also hooks OnConnectionStateChanged so that entering Checking blocks until all four parts are written, which proves no part relies on the check answering. It then compares the image with ECU.bin below 0x14000 and from 0x20000 onward.

For cleanup, the blocking handler and the counter must always be unsubscribed, and the event must be set in finally, or a failure would leave the check thread stuck. The power-loss test keeps its meaning: it expects the "Ошибка" caption, answers "Yes", and checks Log.xml. It just goes through the new helper signature.